Saving a bank account in the account registration form fails with "Iban" listed as a missing mandatory field whenever the IBAN has letters or spaces, as real IBANs like "AO06 0051 …" do. Iban should count as missing only when left blank.

Today the mandatory-field check builds the `Condicao` string. Banco and Numero are flagged with `String.IsNullOrWhiteSpace`, but Iban is flagged when `Utilidades.Conversor.GetDouble(txtIban.Text)` returns 0. A properly formatted IBAN starts with a country code and is usually grouped with spaces, so it probably does not parse as a number. I expect `GetDouble` returns 0 in that case, which means a valid IBAN is rejected while an all-digit string would pass. The existing comment even admits the check fires "whenever GetDouble returns 0", not only when the field is blank.

The fix is to treat Iban the same way as the other two fields: it is missing only if it is null or whitespace. I won't try to validate the IBAN's format here, because the other fields are only checked for presence. A test should show that "AO06 0051 0000 5555 5555 5101 3" no longer appears in `Condicao`, and that empty or whitespace-only input still does. Any other place that treats the IBAN as a number still needs a look.